One test in the SbAdmin test suite fires the diagram view's refresh handler through a long inline reflection call. It is hard to read and unlike the other tests. It should trigger the refresh in the same short way other handlers are triggered, with the same behaviour.

Right now the test adds an operation named "DepDiagramOp", switches the main form to the Operation diagram view, and then fires the refresh. To do that it calls typeof(DiagramViewControl).GetMethod("tbRefresh_Click", BindingFlags.Instance | BindingFlags.NonPublic) and invokes it on FrmMain.MyFrmMain.diagramViewControl with a null sender and EventArgs.Empty. That works, but the binding flags and argument array fill the line and hide what the test is doing: pressing refresh and expecting no diagram nodes.

The test class probably already has a Press helper that takes a control and a handler name and does this same non-public lookup and invoke. I'll call Press(FrmMain.MyFrmMain.diagramViewControl, "tbRefresh_Click"). I still need to check that Press finds instance non-public methods on the control's runtime type and passes a sender and EventArgs the handler accepts. Otherwise the test changes meaning. Assert.Empty(DiagramNodes()) stays as it is and keeps checking that refreshing with no dependencies leaves the diagram empty.